With system tray support on, clicking the main window's close box hides it to the tray. Under Mono the tray's Open does not bring it back, so the window stays lost. Open should show it again in the normal state. Without tray support, the close box should end the program.

The restore code behind the tray's Open menu only acts when Me.WindowState is FormWindowState.Minimized. It then shows the window, taking bWasMaximized into account. Closing with tray support hides the window instead of minimizing it, and under Mono a hidden window no longer reports Minimized. So the condition fails and Open does nothing visible.

The fix I want is the smallest one: widen the condition to also take Me.Visible = False, so a hidden window goes through the same restore path. I do not want to change how the close handler hides the window. The existing restore branch already handles both the maximized and normal cases, so reusing it keeps that behaviour.

A test in MainMenuTests should pin down both outcomes:
- With UseSystemTraySupport set to "1", closing leaves the form neither disposed nor visible. After mnuOpenWnd.PerformClick it is visible again with WindowState Normal.
- With the setting at "0", closing disposes the form.

The setting has to be put back to "1" in a Finally block so later tests do not inherit a disposed-on-close main window.